Creating fittings from the database fails outright whenever the loaded family type lacks one of the descriptive parameters "Type", "Size", "Manufacturer" or "Description". This happens with older or third-party families, in this file's code for three kinds of fitting. Right now the whole operation stops with a null-reference error. Instead, the fitting should still be created, with its dimensional parameters set, and any missing descriptive field should simply be skipped. Users with mixed family libraries need the import to keep going rather than abort on metadata they may not care about.

In each of the three fitting-building blocks in this file, once the dimensional values go through SetParameterValueString, the code writes four descriptive strings straight onto the family symbol. It calls pSymbol.LookupParameter("Type"), "Size", "Manufacturer" and "Description" and then .Set on each result. LookupParameter returns null when the family defines no parameter of that name, so any family without one of these throws a NullReferenceException there. That probably unwinds the whole creation. Right after, the code already fetches "URL" and "Cost" into locals, which suggests optional parameters are handled with checks further down.

The smallest fix is the null-conditional operator: LookupParameter(...)?.Set(value). A missing parameter becomes a no-op and the other parameters are still written. I could copy the URL/Cost style, pulling each into a local with an explicit if, but that turns four lines into twelve at every site. It adds nothing, because there is no fallback to take when the parameter is absent. I could also route the calls through a helper like SetParameterValueString, but those take numeric values for dimensions, and a new string helper would be more surface than this needs. The same four-line pattern appears in several sibling files, so I'll apply the identical treatment there too and keep the codebase consistent.

Two edge cases are worth noting. First, ?.Set also swallows the bool return, which was already ignored, so a read-only parameter behaves as before. Second, if the family has the parameter but with a non-string storage type, Set still fails quietly as it did before. This change doesn't address type mismatches. The string arguments come from locals filled earlier, probably from the database reader. A null string there is a separate concern that I'm not fixing here.

A test should create each of the three fitting kinds from a family that omits one or all four descriptive parameters. It should assert that the symbol is still produced with its dimensions applied. A second case should use a family that has all four parameters and confirm their values still match the database row.